The console-hosted scene holds only the GameManager with ShareSDK, its UI and audio parents, the ping text and the connect panel. None of the game's debug helpers exist in it. The on-screen log, the hu and md5 checks, clearing player prefs, application pause, entering a room, playing a log entry, writing a file, the game room, mahjong action selection, the chat marquee and the sprite number display all cannot be clicked or inspected from the console. I want them present and wired in the built scene, so that tests can drive them the way a player would.

BuildScene currently creates the GameManager object and its UI and audio parents. It wires the ping text and a TestConnect panel with its connect Button, then activates the root. The Test* debug behaviours exist as components but nothing in this scene instantiates them. A test therefore has no chat button to click and no log rows to count. I'll add a "debug" child under main and fill it before main.SetActive(true). That way each component's startup code runs once, on fully wired objects.

Most debug items share one shape: a child object carrying a Button plus the behaviour that listens to it. So I'll write a small generic DebugButton<T> helper that creates the child, adds the Button and returns the added T. Callers can then chain Set for private fields, such as roomId 123456 on TestEnterRoom and logId "1" on TestPlayLogInfo. Inlining the pattern a dozen times would bury the few items that need extra wiring. TestLog isn't a button, so it gets its own block. It needs a scrollPanel transform and an itemPrefab with a Text, and the prefab stays inactive so only clones show up as rows.

Chat needs the most care. TestChat needs msgs and a LobbyMarqueePanelController view. The view needs its private panel, which starts inactive, plus a desc Text and a moveSpeed. TestChat's start-up code should call view.Init() so the marquee is initialised before a click adds a message. That call is a change in TestChat itself. The sprite number test needs a SpriteNumberController with ten sprites, named by digit so the console output is readable, and a few Image children to render into. I'm guessing at three digit slots; whether that is enough for the numbers the test shows still needs a look.

Tests should pin the visible behaviour. One test logs 60 lines after startup and waits for "line 59". It then counts itemPrefab(Clone) rows, expecting 51, which is max count plus one. Line 9 must still show and line 8 must be gone, so trimming drops the oldest entries. A second test clicks "chat" and waits for desc to show one of the test messages, which proves both the wiring and the Init call.